The work-day extension, which holds the overtime counted toward the yearly limit, is registered and owned by the calendar extension module (KalendExt), even though it belongs to time tracking. Its table and row classes live in the time-tracking code but derive from base types generated in KalendExt. This ties the two modules together in both directions. The work-day extension table should be owned and registered by the time-tracking module. KalendExt should keep only absences, calendars and absence definitions. Existing callers that reach DniPracyExt through KalendExtModule should keep working.

Today KalendExtModule's static constructor creates DniPracyExtTableInfo, with a TableInfo named "DniPracyExt" typed as dorbenor.timetracking.Model.DniPracyExt. It also creates two keys, WgHost and WgPracownik, on DzienPracyExtTable's key types. The DniPracyExt property casts Session.Tables[DniPracyExtTableInfo]. Meanwhile timetracking's DniPracyExt and DzienPracyExt derive from KalendExtModule.DzienPracyExtTable and DzienPracyExtRow. So the calendar module registers a table whose concrete type sits in time tracking. That is the cause of the cross-dependency and the reason the summary comment wrongly lists work days as KalendExt data.

I'm moving the table registration, its key infos and the generated base table and row types to TimeTrackingModule. Timetracking's DniPracyExt and DzienPracyExt then derive from TimeTrackingModule.DzienPracyExtTable and DzienPracyExtRow. I could drop the DniPracyExt property from KalendExtModule entirely, but existing code such as the overtime worker still calls KalendExtModule.GetInstance(Session).DniPracyExt. So I keep the property as a thin forwarder to TimeTrackingModule.GetInstance(Session).DniPracyExt, and I update the class summary to say where the work days now live. The worker's casts must change to TimeTrackingModule.DzienPracyExtRow, because KalendExtModule.DzienPracyExtRow will no longer exist.

A few edge cases need care. The table must be registered exactly once; if both modules registered "DniPracyExt", the session would see a conflict. The stored table and key names ("DniPracyExt", "WgHost", "WgPracownik") should probably stay the same in the new owner so existing data maps unchanged. That still needs checking against the generated TimeTrackingModule code and any module XML.

A test should open a session and read a work day's extension through both KalendExtModule.DniPracyExt and TimeTrackingModule.DniPracyExt. It should confirm both return the same table instance and that WgHost lookups resolve. It should also confirm that NadgodzinyDoLimituRocznego still persists.